The decal mapper in the raytrace renderer no longer matches the shared data-model enums. It refers to `TextureCoordinateGenerationEnum` members such as `Uvw_Cylindrical` and `Uvw_Decal`, and to `DecalFaceType.Both`. The rest of the renderer's mappers now use different names for these, such as `Cylindrical`, `Ortho` and `FrontAndBack`. Because of the mismatch, the mapper cannot build alongside the others.

The decal mapper should read the document's decal projection and facing settings against the current enum names. Each projection kind and facing choice should still give the same texture mapping, bounds and face selection as before, so decals keep rendering as users set them up.

The mapper starts with an ortho `TextureCoordinateMapping` and then switches on `DecalDataModel.DecalCoordinateMapping`. Cylindrical builds a cylinder mapping whose Y axis is scaled by 1/`ProjectionMappingHeight`. Spherical builds a sphere mapping, cubic builds a box mapping, decal builds an ortho mapping, and planar sets the mapping to null. Further down, the decal-style projection narrows `BoundsMin`/`BoundsMax` from ±100 to ±2 on X and Z, with ±`MaximumProjectionDepth` on Y. The facing is set to front by default, back for `DecalFaceType.Back`, and both for the two-sided value.

The problem is naming. `TextureCoordinateGenerationEnum` now uses `Cylindrical`, `Spherical`, `Boxmap`, `Ortho` and `MeshLookupTC_0`, and the other mappers are moving to those names too. The texture mapper uses `Ortho`, `Boxmap`, `CylindricalLegacy`, `Radial` and `TextureAddress.Border`. The sibling decal mapper is also switching from `Cylinder`, `Cube`, `Orthographic` and `Explicit`. This file still uses the `Uvw_*` spellings and `DecalFaceType.Both`. The `Interfaces.Data` and `Interfaces.Eval` usings probably serve nothing here now, so I'll drop them and let the compiler confirm that.

I will rename the references to the enum's own members. I could map through integer values or add a translation layer. That would hide any real divergence in meaning and would leave this mapper different from its siblings. Using the same member names as the other decal mapper keeps the two switch blocks easy to compare.

The risk is in the semantic mapping, not the spelling. `Uvw_Decal` is the orthographic projection, so it becomes `Ortho`. That applies both in the switch and in the bounds check, so the narrow box still applies to the ortho projection only. `Uvw_Cubic` becomes `Boxmap`. `Uvw_Planar` is the case that returns a null mapping, meaning the mesh's own coordinates are used, so it becomes `MeshLookupTC_0`. Any other value, for example `CylindricalLegacy` or `Radial`, still keeps the initial ortho mapping, as before. A projection height of zero still gives the infinite scale the comment warns about; I'm not changing that here. For facing, `FrontAndBack` maps to `Decal.DecalFaceTypes.Both`, and `Back` is unchanged.

Other mappers that use these enums need the same alignment, and I should still check the remaining call sites with a build. A test should pin down several things. Each projection value should produce the expected mapping type, with null for `MeshLookupTC_0`, and the cylinder should carry the 1/height scale. Only `Ortho` should get the depth-limited bounds, and all other values should keep ±100. Finally, `Back` and `FrontAndBack` should select back and both faces, and the front default should be used otherwise.